The editor test covers playing edited regular levels but says nothing about mini levels. Add coverage so that playing an edited, unsaved mini level (1001) from the editor opens the mini's pre-start screen over the map's home screen, with the edit applied to the loaded level.

The existing editor test walks through selecting levels, editing cells, saving and playing. It checks the screen stack and the loaded level for regular levels, but a mini level is a separate case: its flow starts from the mini's pre-start screen rather than the normal level start, and that screen has to sit on top of the map's first home-screen stack. If the editor's OnPlay treats a mini like a plain level, the player would either skip the mini's intro or land in the wrong flow. I am adding that case to the end of the same test rather than writing a new one, so it reuses the host and the levels state already built up.

The test selects row 9 twice to open level 1001. It then adds a spawner with OnAdd and taps cell 3,3, does not save, and presses OnPlay. Three things should be pinned down. The screen stack should be exactly WorldMap|BottomAppHUD|AppHUD|MiniPreStart|Intro. The current level should be named level_1001. The FIELDS layer at 3,3 should read "A", which shows the unsaved edit carries into play. The comment notes the !MiniRestart expectation.